The shared state reaches the device database (the XML devices) under more than one unclear name. This display window goes through MonitoringAndProgramming, while the calibration loader goes through Database. Every caller should reach the device store under one clear, consistent name, so readers know which object resolves device paths.

Today this display window resolves its device by calling the SPECIFICDEVICE_OR_MAINDEVICE_OR_DEFAULTFORM lookup on MdiController.MonitoringAndProgramming. It passes the window's Base.DeviceCompleFileName_full, gets back deviceFileName, FullFormName and DescriptionOfSpecificDevice, and feeds those to ActualCtrl.DbMis_set. The calibration loader calls the same kind of lookup, plus LoadDeviceListDataTableFromFileAndAddMultiDevice, Xmlforce and MyRead_DEVICE_MACRO, through MdiController.Database, and passes MdiController.Database to SetCurrentDtb. The shared-state module now declares the device database as one field of type ECTDbClassLibrary.JalvaNo, documented as the XML device store, so every caller should point at that field.

Here I only switch the receiver. The method, its arguments and the DbMis_set call stay as they are. I still need to check that MonitoringAndProgramming really held the same JalvaNo instance. If it did not, this window's lookups could resolve against different data. I also need to search for any remaining references to the old names. A test should confirm the project builds and that a known device name still gives this window the same three DbMis values as before.